Several legacy names in this controller-type enum, such as DryOnly, LiquidFlow, IntelliFlow, MeteredFire, Radial, QuickChart, Unknown and NoApplyData, still have their own numeric values and no description. When data carries one of them, the flight display and anything else that reads the enum's description shows a raw or missing label, and code that checks for the main categories does not recognise them. These names should behave as the category they belong to: liquid, dry gate, dry metered, fire, or none. They should carry that category's display text, and parsing the old names must keep working.

Right now the first block of the enum holds plain numbered members. Some carry real meaning, like Map = 33 or Swath = 45. Others are just other spellings of a few core kinds: DryOnly = 14, DryRateReduction = 15, DryVariable = 17, the Liquid_* group from 24 to 30, Mass = 34, MeteredFire = 36, and Radial, Speed, QuickChart, Unknown, NoApplyData and eFIRECASTER between 40 and 51. None of them has a LocalizedDescription, so the description lookup falls back to the bare name. A switch or equality check on Liquid, DryGate and the other core members also treats them as unrelated values. The bottom of the enum already solves this for other names: DRYGATE and DryControl alias DryGate, and Liquid_Rate aliases LiquidDual, each with a translated description.

I want to follow that same pattern. I take the synonym members out of the numbered block and define each one as an alias with the matching description. LiquidFlow, LiquidMinControl, LiquidRateReduction, Liquid_Off, Liquid_On, IntelliFlow, DualWheel, LiquidOnly, LIQUID_METERED and Speed map to Liquid. DryVariable, DryRateReduction, DryOnly, QuickChart and Mass map to DryGate. PrimaryFlowRateSelect maps to DryMetered. MeteredFire, Radial, FIRE_ACTIVATION and eFIRECASTER map to Fire. Unknown and NoApplyData map to None. I could map these in a translation table or a switch in the display code, but that spreads the knowledge across files. Aliasing keeps Enum.Parse by name working and gives every consumer the same value for free. The same reasoning applies to TLElectricGateManualTrim in the flow-control enum, which I fold into ElectricGate with the Transland electric gate description.

The main cost is that the old numbers 14, 15, 17, 18, 19, 23 to 30, 34, 36, 40 to 44, 48 and 51 stop being defined. If any of these values are stored or sent as integers, such as in saved jobs, settings or device messages, an old 14 becomes an undefined value rather than DryOnly. I still need to look at how this enum is serialized. If any path writes numbers, I need a migration or a read-time mapping from the old numbers. Names round-trip fine, because Enum.Parse of "DryOnly" now returns the DryGate value.

Aliases also change reflection behaviour. ToString on a value with several names returns one of them, and which one is not reliable. Enum.GetValues returns duplicates. Enum.GetName may pick a legacy name over the canonical one. Anything that builds a dropdown from the enum, or shows ToString instead of the description, needs checking so it does not show duplicate entries or odd names. A switch with separate cases for, say, Liquid and LiquidOnly will no longer compile because the case labels are duplicates. The build will catch these, and each one needs merging.

The fire aliases use the literal "Fire Gate" instead of a Translations key. I need to confirm that LocalizedDescription handles a string that is not a key, probably by falling back to the text as given. I also need to check whether the existing Fire member uses the same text, so that all fire names display alike. Ideally a proper translation key gets added later.

Tests should pin the alias mapping, for example that DryOnly equals DryGate, MeteredFire equals Fire, Unknown equals None and Speed equals Liquid. They should check that parsing each old name returns the canonical value, and that the description lookup for a few aliases returns the expected translated text or "Fire Gate". A test should also confirm that TLElectricGateManualTrim parses to ElectricGate in the flow enum.